The server notice that appears once after login shows its raw text, so a link inside it can't be opened the way other linked messages can. Also, after the chat-room message confirm, the next startup popup (such as that notice) seems to vanish immediately. Both should appear and work properly.

In the confirm handling, the case that sends the Kakao room message calls lobbyMain.CheckInitPopUp() and then breaks out of the switch. CheckInitPopUp can open the next startup popup, such as the server notice, on this same ErrorPopUp. Whatever runs after the switch probably closes or resets the popup, and that would undo what was just opened. Returning right after CheckInitPopUp leaves the new popup in place, the same way the notice branch already returns once it has set itself up.

In the notice branch, errorText.text is assigned lormevex.GAME_DATA.noticeMsg directly and SetConfirm() is called last. That skips the link handling that CheckLinkMsg does. SetConfirm may also reset state that CheckLinkMsg sets, so I call SetConfirm first and then CheckLinkMsg(noticeMsg). After that I set currentConfirmType to SERVER_NOTICE and clear noticeMsg before returning, as before, so the notice still shows only once.

A test should log in with a notice pending and check that the popup stays up after the room-message confirm. It should also check that a link in the notice opens, and that the notice does not come back on the next check.